The device view model has local variables with names that hide what they hold. In the device import path, the application type is called `e`, the same name usually given to event args. Elsewhere there are numbered names like `deviceItemGroupViewModel2` and `deviceItemModel3`, a misleading `requestExportFileDialog` that actually holds the save-copy dialog handler, and temporaries such as `dc` and `num`. The group-lookup and visibility code is hard to follow because of this. I want these locals renamed to say what they mean, and the event forwarding simplified, with behaviour left exactly as it is.

This is a readability pass over the device view model, and behaviour must not change. In the import branch, `deviceModel.GetApplicationType()` goes into a local named `e`. The same file uses `e` for event args. Anyone reading the check that rejects a differing, non-null application type would have to stop and work out that `e` is not an EventArgs. I'll call it `applicationType`. The condition stays as it is: null is accepted, and `object.Equals` is compared against `this._deviceModel.GetApplicationType()`.

The group helpers are where the names hurt most. In `FindOrCreateGroupViewModel`, `deviceItemGroupViewModel` is the parent, `deviceItemGroupViewModel2` is the child being looked up or created, and `deviceItemGroupViewModel3` is the loop candidate inside the `FirstOrDefault` delegate. Renaming them to `parentViewModel`, `groupViewModel` and `candidate` makes the recursion readable: find or create the parent, search its Items for a group whose `Group == group`, and add a new one if none is found. The root branch gets `rootViewModel`. `FindGroupViewModel` has the same shape, and there I can return the `FirstOrDefault(...) as DeviceItemGroupViewModel` expression directly instead of going through `result`. `DisposeGroupViewModel` also calls its parent `deviceItemGroupViewModel`. Renaming it to `parentViewModel` makes the rule clear: when the parent has exactly one item, the parent is disposed recursively; with no parent the group is a root; otherwise the child is removed from the parent's Items.

Other renames. In `DeviceModel_ViewLevelChanged`, the four foreach loops each get a distinct name (`deviceItemModel` through `deviceItemModel4`). The loops are separate scopes, so they can all use `item`. I just need to check that no outer `item` is in scope there, because reusing one would not compile. The last loop variable becomes `rootViewModel`. In the item-creation code, `dc` becomes `commandViewModel`, and the DisplayIndex insertion counter `num` becomes `index`. The comparison `DisplayIndex >= Items[index].DisplayIndex` and the bound `index < Items.Count` stay the same, so equal indices still keep arrival order, as the comment's 1,3,3,5 example says. Around the parameters group selection after import, `deviceItemGroupRootViewModel` becomes `parametersGroup`. In the save-copy path, `requestExportFileDialog` holds `RequestSaveCopyFileDialog`, which is simply wrong. I'll name it `requestSaveCopyFileDialog` so it doesn't suggest the export flow.

For event forwarding, `DeviceModel_Dfu` and `OnRequestMessageDialog` copy the delegate into a local and then invoke it with `?.`. The null-conditional operator already reads the field once, so `this.Dfu?.Invoke(this, e)` has the same thread-safety property without the extra local. I won't apply that to the save-copy method. It needs the delegate null check first so it can return false before raising, and it then reads `e.Cancel`. Keeping a local there is clearer than restructuring, so it only gets renamed. In the Dfu handler the unsubscribe still comes before the invoke, which keeps the one-shot semantics.

Nothing outside this class needs to change, because every name involved is a private local. Indentation is mixed in the file, with tabs in some methods and spaces in others. I'll keep each method's existing style instead of reformatting, so the change stays easy to review.

There is no new behaviour to test. Existing tests, if any, should pass unchanged. What's worth pinning down is that import still rejects a file whose non-null application type differs and accepts one with none. Group creation should not duplicate an existing child group. Disposing the last item in a nested group should remove the emptied parent. The Dfu event should be forwarded only once.